The KM property sheet no longer builds against the current SyriFen controls, framework and indexing libraries. Several enum members it uses have been renamed. These cover the combo box display mode, item style and style, the list container's row selection modes, and the indexing completion codes. Some short type names are also now ambiguous: Events, Environment, IPropertySheetManager and PropertySheetChangedEventArgs. The sheet needs to compile again and behave as before. It should show the index combo box, allow multi-row selection in the list, close dialogs asynchronously, and report indexing errors, cancellations and completions correctly.

Today the designer code sets comboBoxIndexes with ComboBoxControlDisplayMode.ItemPickerWithReadonlyEdit, ComboBoxItemBackgroundStyle.Stock and ComboBoxControlStyle.Clear. It sets staticListContainer to RowSelection.SingleSelect and then switches it to RowSelection.MultiExtendedSelect during initialisation. The indexing-finished handler compares the completion code against IndexingCompletionCode.Exception and IndexingCompletionCode.Cancelled. None of these member names resolve against the libraries the project now references, so the file fails to build before any behaviour can be checked. The sibling KM window and chat window code have the same kind of breakage: search completion codes, PIM operations and contact types all have different member names there.

The second group of errors is name resolution. Unqualified Events, Environment, IPropertySheetManager and PropertySheetChangedEventArgs probably now match more than one type through this file's using directives, or match the wrong one. The simplest fix that leaves the usings alone is to write the full name at each use: SyriFen.Library.Events for FireAsync, System.Environment for the Personal folder lookup, and SyriFen.Framework for the property sheet manager and the changed-event args. I could instead add using aliases at the top of the file. Full qualification is what the neighbouring files do, though, for example SyriFen.Library.LocalizationHelper in the chat window menu. It also keeps each change local and easy to read, so I'll follow that.

For the enums, I map each old member to the one with the same meaning. Exception becomes Error and Cancelled becomes Abort, which keeps the three branches in the handler intact. The error branch still logs "Indexing failed" and shows the kmindexingerror message when args.Exception is non-null. The abort branch still logs "Indexing cancelled", and anything else logs "Indexing finished". SingleSelect maps to Single and MultiExtendedSelect to Multi. Multi is what the list ends up with at runtime, so the designer value only matters briefly. The combo box mapping is less obvious. Short, MultiColor and Flat are probably the nearest counterparts to ItemPickerWithReadonlyEdit, Stock and Clear, but I still need to check their documentation or usage elsewhere. Display mode matters most, because the control is a DropDownList and must stay non-editable.

There are edge cases around the asynchronous disposal of dialogs. The comment says the close happens after the callback returns and is sent to the dialog's UI thread when needed. Qualifying Events must not point FireAsync at a different helper with other threading behaviour. I will confirm that SyriFen.Library.Events is the type these calls meant all along. The same check applies to the folder browser paths in OnOutlookFolderBrowserResult and its _New variant. The error branch also depends on Error being the code that comes with a populated Exception. If the library sets Error without one, the user sees no message, just as before.

Elsewhere, the renames reach every consumer of these enums. Other files already need matching updates for SearchCompletionCode, Operation, ContactType and GetRowAt's parameter passing. Any other user of IndexingCompletionCode or RowSelection in the project probably needs the same treatment, so I'll search the solution rather than rely on the compiler's first pass.

A test should first pin down that the project builds. Beyond that, it should drive the indexing-finished handler with each completion code. An Error with an exception should log and show the message, an Abort should log the cancellation, and any other code should log the finish. It should also check that staticListContainer reports multi-selection after initialisation. It should confirm that closing the index criteria dialog and the Outlook folder browser still disposes them asynchronously, without throwing from inside the callback.